The CommandLine_PicksInfoFile test checks the settings screen's name only for cmd=F001/Work. For cmd=F001 it confirms the info file and window title but never opens settings. That leaves it unproven that the settings screen shows the matching '<F001> F001' label. Both command-line forms should be checked the same way, so a wrong label on either one is caught.

Right now the test loops over pairs in `sa`. For each pair it waits for a window matching `"^" + sa[1]` and asserts that F001Info.Afi has FormColor "1". Only when `sa[0]` is "cmd=F001/Work" does it click the newest "?" window and look for "'<F001> Work' ". The cmd=F001 case skips the settings check entirely, so a wrong label there would go unnoticed. The doc comment also only describes the Work label.

I'll drop the condition and run the click for every entry. The search becomes `sa[1] + " "`, so the expected label comes from the same table entry as the window-title check and no second literal is needed. The title search is anchored with "^", but the settings-name search is not. I also keep taking the last "?" window, because old ones from this test process are still around. This relies on `sa[1]` holding '<F001> F001' for cmd=F001, which I should check in the table. The doc comment also needs to mention that cmd=F001 shows '<F001> F001'.